The Philips PCF 8574 / 8574 A plug-in no longer builds against the current brabevex I2C API. That API has renamed its device-type and data-direction constants and changed how its plug-in interface is imported. The decoder should build again and keep behaving the same: the same device list and the same "Writing Output Pins" / "Reading Input Pins" text in trace output.

Right now this file imports brabevex.I2cApi.DotNet.PlugInInterface as a namespace. It registers the PCF 8574 as DeviceType.IO and the PCF 8574 A as DeviceType.Unknown. To pick the header it compares msg.data_direction against ParsedTraceData.DataDirection.Write. The updated API probably exposes PlugInInterface as a class with nested members and uses upper-case prefixed enum names. I switch the import to "using static", so the existing unqualified DeviceType references still resolve. Then I map the constants: IO becomes DEVICE_TYPE_IO, Unknown becomes DEVICE_TYPE_MISC, and Write becomes DIRECTION_TX. I keep the PCF 8574 A in the catch-all category rather than promoting it to IO, so its classification does not change. The same renaming is needed in the sibling Philips decoders.

The direction check is only an if/else, so any direction other than TX, not just RX, still prints "Reading Input Pins". That behaviour stays as it is. A test should pin two things: a TX message on a PCF 8574 address produces the "Writing Output Pins (P0..P7)" header, and an RX message produces the "Reading" header.